The program fails as soon as it tries to load its data tables when it runs on Linux or macOS. Every CSV file it reads is opened by a relative path that uses a Windows backslash as the separator. Examples are the cancer incidence and mortality tables, the CVD mortality table, the German life table, the breast cancer survival table and the organ dose files. On non-Windows systems the file is not found. The data files and the folder layout should stay as they are, and the same build should load them on Windows and on Unix-like systems alike.

In this file, every table is opened with a TextFieldParser that gets a literal relative path such as "data\\DE_Incidence_Mortality_Cancer_2013.csv". That covers the correction-factor file, the main cancer file and the CVD file, and BuildSurvival opens the female life table and BrustkrebsÜberleben.csv the same way. On Windows the backslash is a directory separator. On Linux and macOS it is an ordinary filename character, so the runtime looks for one file literally named "data\DE_...csv" in the working directory and throws. The dose-reading classes have the same pattern: WholeBodyOrganDoses, EstimatedOrganDoses, RBMDoses, and PersonalizedOrganDoses, which uses a verbatim @"data\..." string.

I could wrap each name in Path.Combine("data", ...). I prefer a plain forward slash. Windows accepts "/" as a separator, Unix requires it, and it keeps every call a one-token edit with no new helpers. The paths are still relative and are resolved against the current working directory, as one comment in the dose code already says. So launching from a directory other than the one that holds "data" will still fail; that is a separate problem and outside this change. The umlaut in the survival file name is unchanged. Whether it resolves depends on how that name is stored on disk, which can differ between macOS and Linux, so it is worth checking.

I have to update every occurrence, including the verbatim string and the filename variable in the RBM reader. It is also worth searching the rest of the project for any remaining backslash paths. A good test runs the data-loading code on a non-Windows runner with "data" in the working directory. It should assert that each table loads without an exception and that the resulting arrays, such as otherMort and survivalBrbr, get populated.